The model classes, starting with MD_CampanhaDesconto and siblings such as MD_PoliticaComercial, MD_Pedido and MD_PedidoItem, no longer build against the current data-access layer. They still refer to the shared connection and to the Ldx_Enum.DataTypes members in a form the project no longer accepts. I want these classes to compile again and keep their exact runtime behaviour: the same SQL, the same table mappings, the default "A" STATUS column, and DTINI/DTFIM typed as dates. Without this the model layer, and everything that uses it, cannot be built.

Every data access in MD_CampanhaDesconto goes through `Conexao.Connection`. That covers the constructor's base call, the SelectReader and SelectTable queries, the Execute that clears IDVIEW, and the DateTimeUnixToDateTime and DateTimeToDateTimeUnix helpers that build the date columns and filters. Two places also add columns through `Ldx_Enum.DataTypes.STRING` and `Ldx_Enum.DataTypes.DATETIME`: the STATUS column that defaults to "A", and the DTINI/DTFIM columns added in ConfiguraColunaDatasCampanha. The same unqualified `Conexao.Connection` appears in MD_PoliticaComercial, MD_Pedido and MD_PedidoItem, and probably in other model files too.

The likely cause is that the connection holder now has to be reached through the Persistencia namespace, so a bare `Conexao` inside namespace Modelo no longer resolves, or resolves to the wrong thing. MD_PedidoItem already declares fields with `Ldx_Enum.DataTypes.String` and `Ldx_Enum.DataTypes.Number`, so the enum members are PascalCase. The all-caps STRING and DATETIME are leftovers and should become String and DateTime.

I considered adding a using directive or a type alias at the top of each file so the call sites could stay as they are. I am not doing that. If `Conexao` is ambiguous, which is probably why a bare name fails, a using could pick the wrong type or leave the name ambiguous. Writing `Persistencia.Conexao.Connection` in full at each use is explicit, easy to search for, and the same edit in every model file. That keeps review simple across the several files that need it. The calls themselves do not change: same methods, same arguments, same AfterFillData callback.

The changes must stay mechanical. The SQL strings, the EscapaSql wrapping, the filter concatenation and the `DREXISTE = DREXISTE = ...` assignment keep their current form. The aim is only to restore compilation, not to change query text or control flow. The do/while loops that read the current row before checking for more rows keep their IsEmpty guards untouched. Swapping the enum names only renames members. If the library mapped STRING and DATETIME to the same underlying types, column typing stays identical. That should be confirmed rather than assumed, since ConfiguraColunaDatasCampanha exists to make readers see DTINI and DTFIM as dates and not raw numbers.

Beyond this file, every model class that calls the connection or uses the old enum spellings needs the same treatment. That includes MD_PoliticaComercial's date helpers and SQL, MD_Pedido's cascade of deletes and its Select calls, and MD_PedidoItem's delete and Execute checks. The other model classes still need a search for remaining bare `Conexao.` references and upper-case DataTypes members. In MD_Pedido the comparisons must stay exactly as they are: ">= 0" for the child deletes and "> 0" for the TMVSCAB header delete. Otherwise delete semantics would shift.

The first check is that the solution builds with no unresolved `Conexao` or DataTypes references. Beyond that, a test should confirm that the campaign-listing query still returns DTINI and DTFIM as DateTime values, and that the status lookup still yields "A" for rows it does not match and "F" for rows it does. It should also confirm that the campaign, supplier and family selections return the same rows as before. For the order classes, deleting an order with no items should still succeed, and deleting one whose header row is already gone should still return false.